The model test starts its own aggregator server and sets the global HTTP proxy by hand, copying wiring that the Phone helper already has. I want the test to use the shared server setup, so the server and proxy are configured in one place and cannot drift apart.

Right now the test starts an AggregatorServer on port 0 with a fresh temp directory, holds it in a using variable, and points HttpClient.DefaultProxy at its ProxyUrl. Phone does a similar job: it calls StartServer(data) or StopServer() and then always sets DefaultProxy to 127.0.0.1 plus Port, even on the path where it has just stopped the server. So there are two places that decide how a fake aggregator is started and how traffic reaches it.

I'll have the test call Phone.StartServer(data) and take the proxy assignment out of Phone, so that setting the proxy belongs with starting the server. StartServer probably needs to set DefaultProxy itself, and I need to check that it does. This also drops the System.Net, System.Net.Http and Aggregator imports from the test. One thing to watch is lifetime. The test no longer disposes the server through using, so whatever StopServer or Phone disposal does has to clean it up, or it may outlive the test. The test should still show that the sync call gets the seeded services and actions through the proxy.